The shop purchase tests and the Lucy double-jump weapon test send their messages straight through a component instead of through the GameObject that owns it. Message dispatch in the test host belongs to the GameObject. These tests should send their messages the same way so they keep exercising purchases and the slam attack.

Right now the shop tests call SendMessage on the PopupShopHandler returned by Shop(), passing the button name. Then they run the host for 0.2 or 0.5 seconds and check the coin total, the "UICoins/Coins" text formatted as D6, or the story-purchased flag. The weapon test does the same with the ShotgunShoot component and "OnDoubleJump". These calls rely on the component itself offering SendMessage. The rest of the change set probably moves message dispatch so that it lives only on the GameObject. The component-level call then either no longer exists or no longer reaches every receiver on the object.

The simplest fix is to send through the owning object with shop.gameObject.SendMessage and lucy.gameObject.SendMessage. I am not keeping a forwarding method on the component, because that would hide which object actually dispatches. This also matches how a message reaches every component on the object. Each test's setup, run durations and assertions stay as they are. So the tests still check that a successful IAP adds the coins, unlocks the story, and that the double jump deals the expected damage and spawns LucySlam only when upgraded. Any other test that calls SendMessage on a component probably needs the same change, and I still need to search for them.